Signing out of the main window does not return cleanly to the login screen. After sign-out the window should hide and a fresh login form should appear and stay open. Today the window and the login forms disagree about whether the user is signed in.

Right now the main window keeps two separate state objects. One is its own MainFormState in appState, which has its own IsLoggedIn and IsLoggingOut fields. The other is a separate LoginViewState in loginState, which the splash and login forms share. Sign-in and sign-out update one object while the login side reads the other, so after DoLogout the two probably contradict each other. I could copy the flags back and forth at each transition, but that is fragile and easy to miss. Instead I will make MainFormState derive from LoginViewState, which probably already carries IsLoggedIn and IsLoggingOut, and drop those duplicate fields. Then loginState becomes a property that returns appState. The _loginConditions alias and the other oddly named alias follow on their own.

Some other code also has to change. MainFormDeinitialize should clear appState.IsLoggedIn after setUserOffline. Once the phone is up, I set the unclearly named flag JMDBOFEALNFPAAOJAEFEANLGJPCFCNCDLNIL on _loginConditions so that signing out or closing takes the phone down again. Because loginState is now a property, the test's reflection must use GetProperty instead of GetField. I will also extend the sign-in test to call DoLogout. It should then assert that a new login form appears, is still the current one and not disposed after a short wait, and that the main window is hidden.